The client-certificate filter ignores the requested key container name, so asking for certificates with cont_name set still returns every certificate that passes the other checks. Callers need it to narrow results to the certificate whose key lives in that named container. An empty name should keep returning all certificates, and an unknown container should return none.

Today the filter's match method checks validity dates and then the public-key algorithm OIDs, where one matching OID is enough. ContainerName is never consulted, so a filter carrying a container name behaves as if it had none. I'll add a container check just before the algorithm block, because that block returns true early and the comment warns it must run last. The check applies only when ContainerName is non-empty. It opens the existing RSA key container with UseExistingKey, so no new container gets created, and compares its public XML with the certificate's public key. A missing container or a non-RSA key then raises CryptographicException or NotSupportedException, and I treat both as no match rather than an error.

Comparing public key parameters avoids relying on the certificate's private-key link, which may not be set. The test should install a second certificate in a second container. It should check that an empty cont_name returns both, that "container" returns exactly the first certificate's thumbprint, and that "absent" returns nothing. How cont_name reaches ContainerName probably still needs a look.